When laser data is loaded, the coordinate system is set to an "unknown" text, but it comes out wrong and ends up sharing the height-system text. Each should show its own localized "unknown" label, so users can tell the coordinate system from the height system.

In this load path, after calcCoordMaxMin and setting NumberOfLaserPoints and NumberOfReturns, the code uses a chained assignment. It sets both CoordinateSystem and HeightSystem to the Unknown_Coord_Sys LED text. The very next statement then sets HeightSystem again, this time to Unknown_Height_Sys. Because of the chain, HeightSystem is written twice, which looks like a copy-paste slip. Whether the two properties end up with the right strings probably depends on how their setters behave, and I still need to look at those, for example whether one setter also writes the other or whether anything reacts to the first write.

The fix is to drop the chain so each property gets exactly one assignment with its own key. I am not merging the two lookups into one, because the two keys are meant to produce separate localized texts. A test should load a file with no system information and check two things: CoordinateSystem equals the Unknown_Coord_Sys text and HeightSystem equals the Unknown_Height_Sys text for the current UserLanguage. If the setters have side effects, the test should also show that HeightSystem is written only once.